The PCIe1032 P/Invoke declarations for reading a board's identifier and opening a board by identifier do not work. GetBoardInformation never returns the identifier text in a buffer the caller supplies. OpenBoardViaIdentifier cannot be given an identifier at all, because the parameter is declared as output only. Callers should be able to pass a byte buffer of dw_IdentifierStringSize bytes and have the driver fill it. They should also be able to pass a known identifier in to open that board.

Right now pc_Identifier is declared as `out byte[]` in both i_PCIe1032_GetBoardInformation and i_PCIe1032_OpenBoardViaIdentifier. The marshaler treats an `out` array as a pointer to an array reference, not as a caller-filled buffer. So the native side receives the wrong kind of pointer, and nothing useful lands in a managed array. For GetBoardInformation, the driver is told via dw_IdentifierStringSize how many bytes it may write, so what it expects is a plain pointer to a buffer of that size. For OpenBoardViaIdentifier, the identifier is an input the driver reads, and `out` makes it impossible to pass one in.

The fix is to declare pc_Identifier as `[Out] byte[]` for GetBoardInformation. The caller allocates the array, it is passed as a pointer, and the contents are copied back after the call. For OpenBoardViaIdentifier the parameter becomes a plain `byte[]`, which marshals in by default. I'm choosing these over `ref byte[]` or `StringBuilder` because the other board wrappers (PCIe1564, PCIe2032, PCI2032) get the same treatment, keeping the API uniform.

Callers that previously wrote `out buffer` will no longer compile, so any call sites in the project still need a look. The identifier bytes probably need null termination when passed to OpenBoardViaIdentifier. A test should pin two things: that a pre-sized buffer comes back filled from GetBoardInformation, and that those same bytes reopen the board.